The packet-group selector in the main window is named GroupBox, although it is a combo box. The name suggests a WPF GroupBox container, which confuses anyone reading the import, add, duplicate, remove, edit and selection-changed handlers for packet groups. The naming work going on elsewhere should carry through to this window, so the selector's name matches the control it names. The behaviour must stay the same. Groups are still selected, duplicated, removed and edited exactly as they are now, and the tabs still enable and disable on selection.

In this file the import, add, duplicate, remove, edit and selection-changed handlers for packet groups reach the group selector by the name GroupBox. Importing sets Session.GroupSelectIndex to the item count minus one, so the last item gets selected. Adding a group selects the new one. Duplicating a group reads the selected index, inserts a copy at index + 1 and selects the copy. Removing and editing log a message and stop when the index is -1. The selection-changed handler disables PacketTabs when nothing is selected. The control itself is fine. Only its name is wrong: it reads like the WPF GroupBox type, while the code treats it as a selector with items and a selected index.

I am renaming it to GroupComboBox, in line with PortComboBox and the other *ComboBox fields. The same naming work is also turning Session.connection into mainWindow, and the dialog's connection field and _otherBaudList into settings and _stopBitsList. The reference could be kept and only a comment added, but a misleading control name keeps misleading readers, and the rename is mechanical.

Since GroupBox is most likely a generated field from the window's markup, the x:Name in the XAML has to change with the code. If I miss it, the build fails rather than breaking at run time. Any Session property bound to this control by name, and code in other partial files, still needs a look. There is no logic to test. I would check that the window builds and loads, and that add, duplicate (the copy lands right after the original and is selected), remove, edit and import behave as before. With no selection, the tabs should still be disabled.